Many source files in the POS client still carry using directives for namespaces they no longer use. These include old weight-scale vendor folders, UI form namespaces, utility and Aliyun helpers, and print and event components. The clutter hides each file's real dependencies and ties files to namespaces that may be moved or deleted. Unused imports should be removed across the project, and the build and behaviour must stay the same.

This file imports dozens of namespaces at the top, but by my reading only a few still matter. Those are log4net, PosTrade, the two Weight namespaces, Properties, Newtonsoft.Json, the pos constant and model namespaces, and the System ones, including System.IO.Ports, InteropServices and Threading. The imports for Kuai1_1, Yitong_1, config, model, the ui.* forms, util, views.Checkout and views.Restaurant, pos.utils.Local, ui.winforms and util.Aliyun look unused. I plan to drop only those and leave the rest alone. Removing an import of a namespace that nothing references cannot change behaviour.

I'm doing this by hand rather than a blanket IDE cleanup. An automatic sweep might reorder the imports or touch the static and alias ones, such as the PaymentTableS alias and the CurrUserLogin static import elsewhere. One risk is an extension method that only resolves through a removed namespace, and another is a type name that becomes ambiguous. Both of these surface at compile time, so the real check is a clean build of the whole solution. The same cleanup runs across the other files. One of them still needs the add-type constant, which is probably why a small RetailProdBll holder class appears in PosTrade. I'll rebuild to confirm that nothing now fails to resolve.